In SidePanelController, the callback parameter of the method that builds side-panel toggle buttons is misspelled as "onValuChanged". It reads like a typo, makes the code harder to search, and is inconsistent with Unity's own onValueChanged naming. It should be spelled correctly with no change in behaviour.

CreateButton clones TemplateButton under MainGroup and sets up the toggle's icons. If a toggle is found, it wires the toggle's onValueChanged event to a lambda that forwards the flag to the callback parameter; either way, it then activates the button. The only problem is that the parameter is named onValuChanged. This is a plain misspelling that sits right beside Unity's correctly spelled toggle.onValueChanged, which makes the line look like an error and hurts grep-ability.

The fix is to rename the parameter and its single use inside the lambda, in the same method. Callers pass the argument by position, so nothing else needs to change unless some caller uses the parameter name as a named argument. I'll do a quick search for that. Behaviour stays identical, so no new test is needed. Compiling the project is enough to confirm that the rename is consistent.